There is no check today for what happens when a rooftop farm's root fades away while its attached mesh, here a fence mesh instantiated under it, has no occluder of its own. When the roof is faded out from above, the farm should stay on the Construct layer and its single interaction handle should be switched off, so players cannot click a building they can no longer see. This needs a regression test.

The occlusion path puts an Occluder on the farm's root, and I add one by hand with empty occlusionColliders and halfFadeExclusions. I then parent a fence mesh under the farm, and that mesh brings no occluder. The risk is that fading the root either moves the GameObject onto another layer or leaves the interaction collider live because the child mesh is skipped. I can't be sure from here how Occluder handles children without their own occluder, so that still needs a look. The safest move is to pin the intended behaviour with a test that sits beside the existing hover and flash tests, rather than change the occlusion code blindly.

The test builds the world, instantiates the farm inside Engine.Build and asserts there is exactly one interaction collider and that it starts enabled. It then adds the AboveOff fade source and calls Fade followed by Engine.Step(0.05f) twelve times, so the fade has time to finish. At the end it asserts that alpha is 1 and the layer is still "Construct", checked together as one tuple, and that the handle is disabled.